The data layer caches customer database connection info and per-server connection strings in shared static dictionaries, but nothing coordinates access to them. When several requests hit the same company or server at the same time, the cache can throw duplicate-key errors or become corrupted. Lookups and first-time population need to work reliably under concurrent use.

Right now GetCustomerDbInformation checks CustomerDatabases with ContainsKey and then either calls Add or reads the entry, with no synchronization. The connection-string lookup does the same with TryGetValue followed by Add on DatabaseServerConnectionStrings. Two threads that miss at the same moment will both try to Add, and the second gets a duplicate-key exception. Concurrent writes can also leave a plain dictionary in a broken state, so a reader racing a writer may fail too. These dictionaries are probably static and shared by every request.

I'll put a lock around each check-then-add sequence. The lock covers the whole read-or-create path, including the read of an existing entry, because reading during a resize is itself unsafe. Locking on the dictionary instances keeps each cache independent without adding new fields. Switching to a concurrent dictionary with GetOrAdd is the obvious alternative, but it can run the factory twice, and I'd have to confirm how the fields are declared. The lock also keeps the create calls from running twice for the same key. The cost is that the create calls run while the lock is held. The case-sensitive key comparison stays as it is, so "SRV1" and "srv1" still get separate entries. A useful test starts many parallel calls for a cold key and checks that none throw and that all of them get the same cached instance.